In the settings code that stores and reads values through Android shared preferences, a few local variable names say something other than what they hold. A variable called `typeCode` actually holds a `Type`, not a `TypeCode`. In the DateTime branch, `stringDateTime` holds a long tick count, not a string. These names make the type-dispatch logic confusing to read and easy to misuse when someone adds support for another type. Rename them so each name matches its contents. Behavior must stay exactly the same, including the "not supported" error message.

The add-or-update path and `InternalGetValueOrDefault<T>` both start the same way. They take `typeof(T)`, unwrap `Nullable<>` through `Nullable.GetUnderlyingType`, and then use `Type.GetTypeCode(...)`. The local that holds the `Type` is named `typeCode`. That reads badly next to `Type.GetTypeCode(typeCode)` and the `TypeCode` enum cases in the switch, because it suggests the variable already is a `TypeCode`. In the DateTime case, the value from `sharedPreferences.GetLong(key, -1)` is stored in `stringDateTime`, though it is a `long` of ticks that is compared against the -1 sentinel and passed to `new DateTime(...)`. The names are simply wrong, and that is the whole problem.

I'll rename the `Type` variable to `valueType` in both methods, and the tick variable to `ticks`. Another option would be to pull the nullable-unwrapping into a shared helper, since the two methods repeat it. The task only asks for clearer naming, though, and a helper would grow the change without need, so I'm keeping this a pure rename. Everything stays inside method scope, so nothing outside these methods is affected. The `ArgumentException` in the default branch uses `valueType.Name`, which is the same `Type` object as before, so the message text does not change. The existing comments about the -1 sentinel and `DateTimeKind.Unspecified` still hold and need no edit.

Because this is meant to be a no-op, existing tests should keep passing unchanged. If coverage is thin, the tests worth having are a round trip of a nullable `DateTime` that reads back with `DateTimeKind.Unspecified`, a missing DateTime key that returns the default, and an unsupported type that raises the same "Value of type {0} is not supported." message with the underlying type name.